The test class for copy2execute repeats the same six-argument job list ("OpenAL32", "v90", "Release", "Win32", ".dll", "exepath.txt") in several tests. It also spells out the two-line settings content (the temp dir with a trailing backslash, then the temp dir) both in the constructor and in the error-path test. One test even keeps its own local copy of the argument array. Because of this duplication, changing the standard job or the settings format means editing many places, and a test could quietly fall out of step. Tidy the tests so each of these is defined once, with the same behaviour and the same assertions.

Right now the ProgramTests constructor copies copy2execute.exe into a fresh temp directory. It then writes exepath.txt with dir + "\\\n" + dir + "\n", meaning the directory with a trailing backslash on the first line and the bare directory on the second. The single-build test and the newer/older selection test each call Run with the same six literal arguments. The error-path test builds a local args array holding those same six values. Later it rewrites the settings file with the same two-line string the constructor uses, to restore a valid configuration before it checks the missing sys18x64 folder.

The fix is to lift both values to class level. A readonly string array named job holds the standard arguments. A BothLines property builds the valid settings text from dir. The constructor and the restore step in the error-path test both use BothLines. Every standard Run call passes job, and the local args array goes away. BothLines is a computed property rather than a field so that it reads dir after initialization, in the same way Settings already does. That keeps initializer ordering from becoming a concern.

I'm leaving the deliberate variants as literals. These are the five-argument call that triggers "参数不足", the x64 call that expects "sys18x64\\不存在", and the single-line dir + "\\\n" used to provoke "exepath.txt文件错误". Each one shows its difference inline, and folding them into helpers would hide what they test. Sharing one job array across tests is fine because xUnit creates a new class instance per test, and Run only reads the array. I should still check that Run takes params string[] and does not change its input. Passing job directly relies on that params signature, which the existing Run(args) call already uses.

No other file needs to change. The tests should keep the same expectations as before. The single build still reports "成功" and copies "built". The selection test still picks whichever of first and second is newer. The error-path sequence still produces each message in order and leaves the sys directory empty. The point is that behaviour stays the same, with the standard job and the valid settings now defined in one place.